The OWIN assess dataflow source code no longer builds against the current instrumentation libraries. DataflowContext now takes four constructor arguments, and every OWIN request source processor still calls the old two-argument form. The path, query, headers, cookies and body processors all need to compile against the new constructor and keep behaving as before, with no extra context supplied. This matters because the OWIN agent has to build as part of the wider move to the new container, registries and reflection packages.

Right now each of the five OWIN source processors starts by building its own DataflowContext from null and the IOwinRequest. Those are ProcessPath, ProcessQueryCollection, ProcessHeaders, ProcessCookies and ProcessBody. The DataflowContext constructor has grown two more parameters, so none of these calls compile. The OWIN pipeline has no value for either new argument at this point. The first argument is already passed as null, so the least invasive fix is to pass null for the two new ones too. That keeps today's behaviour of a context that carries only the request. I could fill them in from somewhere, but nothing in these processors provides that data. Making up values would change dataflow semantics as a side effect of a build fix, so I won't. I still need to check that DataflowContext and its consumers accept nulls in the new positions. If they dereference them unguarded, sources from OWIN would fail at runtime instead of at compile time.

There is also a name clash to handle. With the current set of usings, SourceRule can now resolve to more than one type, probably because DalteNo.Policy.Dataflow and LanlaTra.Instrumentation.Policy.Dataflow both define it. I'll add an alias that pins it to LanlaTra.Instrumentation.Policy.Dataflow.SourceRule, which avoids rewriting each use.

Other files in the same migration also need changes. The DryIoc registrations move to Autofac, the Owin.Reflection namespace moves to EvraRel.Reflection, and the exception interceptor is dropped from the host. A test should build a context through each processor for a sample request and check that path, query, header, cookie and body values are still tagged as sources. Path and PathBase should still carry the safe-redirect prefix tag, and the query string should not.